The Game scene has no way to open the Option popup through its UI. The options test fakes it by activating a hidden child object and reloading the scene. The scene should have an option button that opens the popup like the real game does. Tests should drive it by tapping that button.

Today the scene builder creates a hidden "Option" object under the UI, and Job20 reaches into game.ui, finds that child and calls SetActive(true) to simulate opening it. After closing, it asserts the cached object is destroyed. To open the popup a second time, it has to call Load("Game") again, because the close button destroys the popup and no object is left to reactivate. That sequence tests our own workaround rather than the click path players use. I'll have the scene wire an option button whose OnClickOption instantiates the popup from a registered prefab under the UI parent. Each click then builds a fresh instance.

Job20 becomes: Play, Tap("OnClickOption"), and check that Time.timeScale goes to 0. Close, check timeScale returns to 1, and check Find<Option>() is null. Then tap again, without reloading, and go to the lobby. The reopen-without-reload step is the edge case the test must pin down.